When the data log report for TopazTwo has no features to show, building the detail band crashes with a DivideByZeroException. The report should still render in that case, with the band taking the whole available height as if there were a single row.

The band height is worked out as height / numFeatures * 0.01f, and numFeatures is features.Count. The comment says the integer division runs before the scaling, as in 68 / 3 = 22 giving 0.22 per row. So when the list is empty, the division by zero throws before any control is sized. It then never reaches the step that assigns bandHeight to lblSoundClassValue, lblActiveValue and the other detail labels.

I want to clamp the divisor to at least one with Math.Max(numFeatures, 1). An early return or a separate branch for the empty case would also work. But the clamp keeps the one shared bandHeight that every detail control is given, so the row cells and dividers stay aligned. It also leaves the truncating integer division unchanged for one or more features. The comment needs updating to say the no-feature case is treated like a single row. Code further down that loops over features or uses numFeatures probably copes with zero items already, but I still need to check that. A test should check that zero features gives the same bandHeight as one feature and raises no exception, and that three features still give 0.22 from a height of 68.